NVIDIA setting IDs are written as bare numeric literals across the codebase. The frame-limit DWORD 277041154 appears in the physical GPU validation backend and probe, and the power-policy DWORD is scattered in the same way. A mistyped copy would quietly target the wrong driver setting, and readers cannot tell what each number means. Each NVIDIA setting ID should come from one named source, with behaviour unchanged.

In PhysicalGpuValidation, two places build an NvidiaGameSettings for the frame cap with the literal 277041154u. Backend does this when the plan is NVIDIA FrameCap, and the frame-cap probe does it when it reads the current cap before choosing a test value. NvidiaGameSettings.Allowed compares against that same literal to decide whether an alias scope is permitted and whether the id is one of the two implemented DWORDs. If the two sides drifted apart, validation would throw "Alias physical validation is frame-cap only" or the "Only power-policy…" error at runtime rather than fail to compile. Keeping the number in one place removes that risk. The plan builder and review code have the same problem with 274197361u.

I'm putting named constants on NvidiaPerGame, FrameLimitId for the frame limit and PowerId for power, and replacing the literals here. The same swap goes into NvidiaGameSettings (both Allowed and AdvertisedValue's 0–1023 range rule), OptimizationPlanBuilder, and the global power code, which uses the catalog's Power id. A new local constant in this file would only move the duplication elsewhere. The values must stay numerically identical: 277041154 for frame limit and 274197361 for power. A small test should assert both constants and confirm that Backend for a FrameCap plan still yields a frame-limit backend accepted by Allowed, including with an alias scope.